On the composer page, when a project's narration audio file already exists, there is no way to play it back from the BGM section. Also, moving the BGM volume slider shows the "preview is stale" prompt, but the project never records the new volume. Users need to preview the narration, and their volume choice needs to stick.

In the state-refresh code for the BGM section, bgmActions, pickBgm and bgmVolume are made visible. The play button and playerElement are not touched, so narration playback never appears. I will show both controls only when File.Exists returns true for project.NarrationAudioPath. I pass an empty string when the path is null so the check does not misbehave on projects with no narration yet. I assign one visibility value to both controls so the button and player never disagree.

The bgmVolume.ValueChanged handler returns early when bgmVolumeReady is false. Otherwise it waits, then raises the "bgm-volume" PendingConfirmation, but it never writes the value back. I will call project.SetBgm with the current BgmPath and BgmStatus and the slider value clamped to 0–1. The write happens before the 250 ms delay, so fast slider drags still store the latest value. Keeping path and status the same means only the volume changes.

Tests should check two things. The player appears only when the narration file exists. A slider change updates the project's stored volume and still raises the confirmation.